The pressure control screen behaves oddly after the device's pressure units change. The entry field's maximum stays at whatever applied when the screen was built, so after switching between PSI and bar it can accept too much or refuse valid values. The step up and step down buttons also act on a displayed value that is already outside the allowed range, which produces nonsense setpoints. When the user picks a different preset while one is still highlighted, the highlight window does not start over. Entry limits should follow the current units, stepping should respect both limits, and each preset pick should get a full highlight period.

Right now the EditText's InputFilterMax is set once, when the views are wired up, using PressureControlMax as it stood then. The existing comment already admits that a later change of device units does not update it. PressureControlMax probably depends on the unit configuration, so PSI and bar need very different ceilings. A filter fixed at one unit's number is wrong for the other. The setpoint sync method already refreshes the value text and the unit tag from the device whenever the setpoint or units come through. That is the natural place to set the filter again with the current maximum. I'll keep the filter where it is set during view setup, because the field needs a limit before the first sync, and reword its comment to say it is only the starting limit.

The step handlers each check a single bound. Increment only checks newValue < PressureControlMax, so a value below PressureControlMin still steps upward from an invalid starting point. Decrement only checks newValue > PressureControlMin, so a value above the maximum, for example one left over after a unit switch, steps downward. I'll require the parsed value to be in range in both handlers. Increment gets an inclusive lower bound and keeps the exclusive upper bound. Decrement keeps the exclusive lower bound and gets an inclusive upper bound, so stepping from exactly min or exactly max still works. With a value out of range, the buttons now leave the displayed value unchanged. I could clamp the value into range instead, but that would change the setpoint without the user asking, and the edit path writes to the device later anyway. The "--" placeholder still throws in Decimal.Parse and is caught and logged as before.

For presets, selecting a different preset calls presetHighlightTimer.Start() on a timer that may already be running. That probably leaves the original deadline in place, so the new highlight can be cut short. Calling Stop before Start restarts the window.

Tests should check that after a PSI↔bar change the filter rejects input above the new maximum, and that values exactly at min and max can still be stepped. They should also check that out-of-range values are left alone by both buttons, and that choosing a second preset mid-highlight gets a full period.